The form handlers in this file are hard to follow. Locals have names like c2, n1, n2 and m1. Rack and plan types are compared against bare 0, 1 and 2. The plan screen also reads its rows through a local copy of plans_ instead of the field itself. Anyone checking the stock-discard warning, the order-quantity clamp or the order and judgment plan paths has to work out from context what each number and variable means. I want this code to read for what it does, with named types and descriptive variable names, and no change in gameplay.

The code works today, but its meaning is hidden. When a worker is picked, the employable character is held in c2. In the commodity order handler, n1 is the slot index of the item on page_, or -1 when the item has no slot. n2 first sums the amounts of the other slots. It is then set to 999 and passed to AppData.Clamp as the upper bound for value1_. In the plan handler, m1 is the current map, fetched through save_.ints[5]. The rack removal check and the plan logic compare type_ against 0, 1 and 2. Each time, the reader has to recall that 0 is a commodity rack, 1 an order plan and 2 a judgment plan.

I'll rename by role. c2 becomes candidate. n1 becomes slotIndex, including in both ElementAt/RemoveElementAt calls on the cancel path. m1 becomes map. n2 becomes stockMax. That name describes what reaches Clamp, because the summed value is replaced by 999 before anything reads it. I'm keeping this pass strictly behaviour-preserving, so the loop and the 999 stay as they are. The comments that mention n1, n2 and the type numbers get reworded to match. Otherwise they will point at names that no longer exist.

For the magic numbers, I'll compare against named constants on the owning classes: RackData.TYPE_COMMODITY for the rack check, and PlanData.TYPE_ORDER and PlanData.TYPE_JUDGMENT in the plan code. This matches the other forms, which compare plan types against PlanData.TYPE_BASE and item types against Item.TYPE_COMMODITY. Before relying on these constants, I need to confirm that they exist and hold exactly 0, 1 and 2 as these sites assume. A wrong value would silently change which rack triggers the discard warning, or which plans scale smile by orderSmileRatio_.

The local alias plans = plans_ adds a second name for the same array. I could keep it and just give it a better name, but reading the field directly is simpler, and the other form already draws from plans_. The one risk is reassignment. If anything between the alias and its last use assigned a new array to plans_, the alias would keep the old rows and the field read would see the new ones. I need to check that nothing in this handler does that, including the dialog confirmation branch and the key handling. If nothing does, the change is purely textual.

Naming the local map also needs a scope check. C# rejects a nested local with the same name, and any existing local or lambda parameter called map in the enclosing method would clash. The handler already reaches the same map object through apdat_.maps_[apdat_.save_.ints[5]] in a few places. I'll leave those expressions as they are, so nothing beyond the rename moves.

Since nothing should behave differently, tests should cover the paths these edits touch. Removing a commodity rack whose passiveScript_[0][1] pushes capacity below the stock total must still show the discard dialog. A non-commodity rack must not. The quantity input must clamp to 1..999 and write into the slot's array. Cancelling must zero the stock and remove the right slot. Choosing an order plan must scale smile by the map's ratio and set a two-day timer. A judgment plan must set judgmentIndex_, the position and the timer. The "already running" and "cannot change" dialogs must still fire under the same conditions.